When a video is played from its detail page and the user returns from the player by its back button, the detail page is unreliable. If the host switched the player to another video while it played, the detail can show that other video's title and like count instead of its own. A single like tap after returning can also count twice. The detail page should keep showing its own video, and one tap should add exactly one like. The test suite should cover these returns from the player.

The video player asks the host for video details and like data through the same requests the detail page uses. VideoDetailPresenter.OnVRVideoDetailLoaded takes any reply. It clears isLoading and fills the view with whatever VRVideo arrives, even one whose iId is not mVideoId. VideoLikeView.onVideoLikeLoaded and onVideoLikeCommitted also never compare videoId with mVideoId, so a like count or commit for the player's video lands on the detail's like button. VideoLikeView.OnEnable makes a new VideoLikePresenter every time it is enabled and never detaches the old one. After a trip to the player and back, two presenters are probably listening, which would explain one tap adding two likes.

My fix is to filter on the video id where each reply comes in, rather than trying to keep the player from sharing these requests. The player needs those calls. Only a successful detail reply is checked against mVideoId. A failed reply still goes through, so a later resume asks again. isLoading is cleared only after the id check passes, so a reply for another video does not end this panel's load. In OnEnable, any existing presenter gets OnDettachToUI before it is replaced.

The tests pin down three cases. The first boots on video 101, plays, comes back, taps like once, and waits for "121" or "122", then asserts "121". The second and third have the host switch the player to 102 and wait until getVRVideoDetail and getVideoLike were requested for 102. Then they check that the title "Coral Reef Dive" and the count "120" survive, with 102 given its own like so its count differs.